Evaluating bids against lot criteria is only half supported. The client can fetch and save a flat table of one score per offer and criterion, and only for a session part and stage in the competition extensions. The voting-results window shows just a read-only list of commission members. What is needed is a way to load and save each commission member's marks against offer criteria, grouped by lot and criterion. This must work for a whole meeting (by session) as well as for a session part and stage, so both windows can show and edit the same marks.

Today the proxy exposes GetOfferCriteriaScores and SaveOfferCriteriaScores. They pass competitionId, sessionPart and stage, and exchange an untyped DataTable of OfferId, CriteriaId and Score. That has no notion of which commission member gave the mark, and no session identifier. So the voting-results window, which knows a SessionId and a list of voting members, cannot use it. The shared WPF control only lists member names. The data the server actually works with is the typed LotEvalutionCriteriasData: lots, their criteria rows (CriteriasCollection), and per row a LotCriteriaMarkVotings collection tied to offer criteria and work-group members.

I am replacing the DataTable pair with GetLotEvalutionCriteriasData and SaveLotEvalutionCriteriasData. Both take competitionId, sessionId, sessionPart and stage, so one server call serves either context. I considered keeping the DataTable and adding a member column, but the typed object already carries the lot and criterion structure and the marks. CriteriasCollection needs to start writing LotCriteriaMarkVotings through Serializer and reading them back in its BinaryReader constructor. The using switches from System.Data to the MEF entities namespace. The server-side handlers with these method names still need a look and must match the argument order. Any remaining callers of the old names have to move over.

Saving sends the marks whose State says they changed. Reading a collection without marks also matters, because the serializer now always reads that field. The test should pin down which marks appear: only leaf criteria, skipping types the commission doesn't mark such as Price.